When a character plays an emotion through EmotionSpineControl, the emotion asset given to it (for example "Emotion/Nod.asset", a MotionCurve with stay, stay-speed and y-scale curves) has no visible effect. Playing the emotion should nod the model: its vertical scale should follow the asset's y-scale curve while the emotion runs. Once the curve has finished, the model's scale should go back to normal so the character isn't left stretched. This matters because emotion assets are authored for this motion, and without it characters look flat.

As far as I can tell, EmotionSpineControl handles the Spine side of an emotion: PlaySpineEmotion mixes the emotion animation in on a track, and the character then returns to "stay". The existing test covers that. The emotion asset path passed to InitTracks probably is not read, or its curves are not applied to the transform, so nothing drives the nod. I need the asset loaded from Resources relative to the data path set with EngineHost.SetPaths. It should be parsed as a MotionCurve, and its yScaleCurve evaluated against the time elapsed since the emotion started.

I read the curve value as an offset on the base scale, so localScale.y becomes 1 plus the evaluated value. A curve from 0 to 1 over one second, with tangents of 1 at both keys, gives 0.5 at half a second, so the scale is 1.5. That only holds if keyframe evaluation honours inTangent and outTangent, which I still need to check in the curve code. The key edge case is the end. Once the elapsed time passes the last key, the scale must be put back exactly, not left at 2 from the curve's final value of 1. I also need to confirm that a fresh emotion restarts the curve clock.

The test should write a small Nod.asset into a temporary Resources/Emotion folder and give the model Spine data with original, stay and sad animations. It should call InitTracks with that asset, then play "sad". After 30 frames, which is probably half a second at the host's frame rate, localScale.y should be 1.5 within three decimals. After 40 more frames, past the curve's one-second end, localScale should equal Vector3.one.